Level 3 of the vertical multiplication lesson sometimes never opens. The game freezes while it sets up the tests. This happens because the random scatter of answer tiles can leave no free spot for the remaining tiles. The lesson has to open every time, whatever the random state. Each test must still have ten tiles spaced at least 1.5 apart.

In VerticalMultiplicationManager, every test fills m_buttonPos[i] with ten tiles. The tiles are scattered over x -7.2..-2.2 and y -4..2. When a draw lands closer than 1.5 to an earlier tile, j-- makes that slot draw again. That retry never gives up. If the first few tiles happen to be placed so they block the rest of the small area, the slot redraws forever and the level hangs while it opens. Widening the area or lowering the 1.5 spacing would change the layout, so I am not doing either. Instead I count draws per test. Every 1000th draw I reset j to -1, so the loop's increment starts over at tile 0 and the whole set is drawn again. Counting per slot would not help, because the problem is the tiles already placed. The spacing rule stays exactly the same.

The test seeds UnityEngine.Random with a value that, by my reasoning, leads to such a dead end. It opens level 3 on a task with a timeout so that a hang fails the test instead of blocking it. It then checks that every pair of tiles in every test is at least 1.5 apart, and that tile "0" is active. This test needs System and System.Threading.Tasks.